The transaction type DTO, and several sibling DTOs and reporting classes, still point at the Gb4EnumDTO enums through the old `Jallario.DevadminDAL.DTO.Enum` namespace. The DAL enums now belong under the `Evrenia` naming that the rest of the code base already uses, for example `Evrenia.FrameworkDAL`.

These references should resolve against `Evrenia.DevadminDAL.DTO.Enum` so the DTOs build against the current enum library. The derived name properties, such as `TransactionTypeTypeName` and `TransactionTypeRG1CategoryName`, must keep producing exactly the same text they do now.

Each numeric setter in this DTO stores its raw code and then fills a companion name property. It does this by casting the stored value to a Gb4EnumDTO enum and calling ToString. The setters covered are `TransactionTypeType`, `TransactionTypeLocationType`, `TransactionTypeCreditType`, `TransactionTypeTrackingType` and `TransactionTypeRG1Category`. Each cast names the enum with a fully qualified `Jallario.DevadminDAL.DTO.Enum...` path, and the file also imports that namespace at the top. The enum DTOs now live under `Evrenia.DevadminDAL.DTO.Enum`, so every one of those paths is stale. That covers the using directive plus the five casts.

I could shorten the casts to `Gb4EnumDTO.X` and rely on the using directive. I am keeping the fully qualified form and only swapping the root segment. It is the pattern the file and its siblings already follow, and it keeps the change mechanical and easy to grep. It also avoids any chance of a short name resolving to a different `Gb4EnumDTO` elsewhere. I am not adding a namespace alias either, because that would hide the rename rather than finish it.

The behaviour depends on the enums in the new namespace keeping the same member names and underlying values. The comments here promise two things. A defined value yields the member's identifier, and an undefined one yields its digits, as in the example where 99 becomes "99". That promise only holds if the enum definitions moved unchanged, which I still need to confirm in the DAL project.

The same rename has to reach the MMHead, ItemCategory, ItemSubCategory and reporting classes. Their casts include `ModeOfDelivery`, `ModeOfPayment`, `IsAccountPost`, `ShipmentType`, `IsCapitalUse`, `DocumentNature` and `ItemCategoryIsSelectedNameStatus`. I will search the whole solution for any remaining `Jallario.DevadminDAL` text, including using directives and project references.

A test should set each of the five properties here to one value that maps to a known enum member and check the name property against that member's identifier. It should also set a value with no member, such as 99 for `TransactionTypeType`, and expect the digits as text. Together these show that the new namespace resolves and that the formatting is unchanged.